CreateReceivingSession only works when every continuation after an await comes back to the thread that made the call. It takes a lock and releases it after its awaits, so when the host's replies arrive on other threads the release fails and receiving a cloud print job breaks. The call should succeed, save the job and reject bad jobs in the same way no matter which thread each reply comes back on.

The receiving-session tests run the call through RunOnHostThread. That helper puts everything on one long-lived thread with its own synchronization context, like a UI thread. Its doc comment states the reason: CreateReceivingSession releases its mutex after awaits and has to be back on the thread that took it. So the tests mirror a thread-affine lock and hide the failure. A real host can resume us anywhere, and then the release runs on a thread that does not own the lock.

The fix belongs in CreateReceivingSession. Its exclusion should not care which thread does the release, so the call works whether it resumes on the same thread or a different one. That part is in other code and I still need to look at how the lock is taken and released there.

On the test side, I replace the single-thread context with one whose Post starts a new thread for every callback. That makes each continuation land on a different thread, which is the case that used to break. Each such thread stays alive until the result task completes. That way a lock holder is never torn down partway through, and the only effect under test is the thread switch.

The success test, the SaveCloudJob test and the fault theory (escape, noticket, norepository) all switch to RunOnNewThreads. They should pin down the same outcomes as before under thread hopping: the exact "[Success] CreateReceivingSession" result, a single printed job, the saved ticket path, and no printed jobs on faults. A leaked or mis-released lock would probably show up as an exception or a hang in a later test of the same collection.